The Update loop in the parking check carries leftover clutter. It computes a forward vector and a direction-to-spot vector every frame but never uses them, and the downward ray's vector is called forward1 even though it points along the car's up axis. I want it tidied so the alignment and downward-ray logic read honestly, with no change in behaviour.

Right now, whenever an object tagged "Parking" exists, Update builds `forward` from TransformDirection(Vector3.forward) and `toOther` as the offset from the car to the spot. Neither is used, because `dot` comes from transform.forward against the spot's forward. They are dead per-frame work, and they suggest a position-based check that doesn't happen. I'll delete both.

The ray direction is TransformDirection(Vector3.up), negated for DrawRay and Raycast, yet it is named `forward1`. That name makes the "2 units straight down" comment look wrong. Renaming it to `up` keeps the same vector, the same length of 2, and the same `hit` handling, so the tag check and the 0.98 threshold behave exactly as before. I'm not switching to transform.up or Vector3.down here. That would go beyond a rename, and world down would differ when the car is tilted. A test should confirm that the spot is still detected beneath an aligned car and rejected when the dot product is 0.98 or below.